Our Android helper exposes an API-level check whose name is misspelled as `HasDynamicAppShortcust`. The typo spreads to every caller, such as the home-screen shortcut adapter, and makes the code harder to search and read. It should be spelled correctly everywhere. Shortcut behaviour must stay the same: same API threshold, same items, same clearing.

The API helper defines the check as the SDK level being at least NMr1. The shortcut adapter uses it twice: in `ClearAll`, before `RemoveAllDynamicShortcuts`, and in `Set`, before building `ShortcutInfo` objects from the menu items. Renaming the helper property to `HasDynamicAppShortcuts` breaks every reference to the old name, so both call sites in this adapter move to the new name. Any other uses in the project still need a look; the compiler will flag them. The condition and the threshold do not change, and neither does the null check on `items`.

While I'm in the `Set` lambda, I'll return the builder chain directly. Right now it assigns the result to a `shortcut` local that is used only to return it. The result is the same: same id, labels, icon and ClearTop intent. There is no logic to pin down with a new test. Compiling and a quick check that shortcuts still appear on API 25+ and are skipped below that is enough.